The Android notification code, and a few other spots in the app, produce compiler warnings and analyzer noise. The causes are unused locals, redundant casts and aliases, and a raw integer comparison on the SDK version. The code should be cleaned up without changing behaviour, so that real warnings stand out and the code reads clearly.

In the notification code, the channel setup copies channelId into two locals, name and description, only to pass them straight to the NotificationChannel constructor. The argument order makes "description" land in the id slot, which is confusing. Passing channelId for both arguments keeps the same result and removes the misleading names. The newTag value built from CurrentTimeMillis is never used. The comment already says the notification is always posted with id 0, so dropping that value changes nothing. Switching to per-notification ids would change behaviour, and that is not what this cleanup is for.

The API-level guard casts SdkInt to int and compares it with 23. Comparing against BuildVersionCodes.M has the same meaning, API 23, where GetActiveNotifications is available, and it matches the style of the Oreo check above it. I am doing the same kind of tidy-up in the print renderer (an unused PrintJob local), in the panel control (a redundant Thickness cast) and in the entry renderer (a redundant Entry cast). A test should confirm that the channel is still created with channelId at High importance and that the cleanup is still skipped below M.